The client still calls the account-related service endpoints (login, WeChat auth, feedback, registration, password reset, both SMS notifications, upgrade check and user status) over plain HTTP. These calls should go to the same host over HTTPS instead, so that credentials, SMS codes and user data travel the way the service now expects. The website link and the payment-status query are outside this request and stay as they are.

Every request URL in HttpClient is a hard-coded string constant, and all of them start with the plain http scheme. The fix is simply to change the scheme on LOGIN_URL, WXAUTH_URL, FEEDBACK_URL, REGISTER_URL, FORGOT_URL, NOTIFY_REGISTER, NOTIFY_FORGOT, UPGRADE_URL and GETUSER_URL to https, keeping host and paths the same. One option is to build these from WEBSITE plus a path, but WEBSITE is also the user-facing site link and stays http. Tying the API URLs to it would either move the website link too or leave the API on http, so I edit each constant directly and leave WEBSITE alone. ALIPAY_QUERY_ORDER is not under /v1 and may be served differently, so it keeps its current value. Whether it should move as well is a question for the payment side to settle separately.

Callers pass these constants into Get and presumably a matching post method, so nothing else needs to change if the underlying .NET request classes handle HTTPS on their own. I still need to check what TLS version the target framework negotiates by default, because an older default could make every call fail. I should also confirm how Get reports failures through message. A test should hit each changed endpoint and check that the response status and body parse the same as before, especially the upgrade check, since a failure there would stop the client from ever learning about newer builds.